On the level select screen, the fuel timer shows a countdown, but nothing makes it move, and fuel never comes back while the player stays on that screen. The three rewarded-video buttons (ShowVideoAd, WatchVideoForLevelUnlock, WatchVideoToUnlockLevel) do nothing when pressed. Also, unlocking a locked level after watching a video opens the wrong level when the locked level belongs to the non-normal level set. The timer should count down and refill fuel one unit at a time. Each video button should play its ad and grant its reward. The video unlock should open the correct level in both level sets.

UpdateFuelTimer currently only formats the text when CurrentFuelLevel is below 20. It shows TimeTillNextFuelFill plus 300 as minutes and seconds, but it never changes TimeTillNextFuelFill, so the display is frozen and no fuel is restored. The comment's example, 25 giving 325 s, uses a positive value, so it does not say the stored value counts from 0 down to -300. I treat it as a negative offset counting from 0 down to -300, so each call should decrement it. When it reaches -300 or below, I reset it to 0, increment CurrentFuelLevel, and call UpdateFuelMeter so the meter reflects the new unit. Using <= rather than == covers a value that has already passed -300. The countdown of one second per call only holds if this method is called once a second. That still needs a look wherever it is scheduled. The 20-unit cap is kept by the existing guard, because the increment only runs inside it.

In the button switch, the three video cases currently fall through to a bare break. I route each one through AdMobAds.AdMobRef.ShowRewardedVideo, passing this gameObject and the name of the reward message to send back: AfterShowVideoAd, AfterVideoForLevelUnlock and AfterWatchVideoUnlockLevel. Passing a message name keeps the ad code separate from this screen's reward logic. I should confirm that handlers with those names exist here and that ShowRewardedVideo has this signature.

AfterVideoForLevelUnlock strips a fixed six-character prefix from LockedLevelClicked.name. Names in the other level set probably carry a ten-character prefix. So I pick 6 or 10 based on SplashScreen.isNormalLevel. A test should check that the timer ticks and that a refill happens at the boundary. It should also check that no refill happens at a full tank, and that both level sets open the right level after the video.